The code that builds the home-page panels (schedule, notices, mail, news) is hard to read. Each loop copies its running HTML string into a throwaway object variable and then rebuilds the string as an empty string plus that object plus the new row. The mail panel declares a local only to return it empty. None of this changes what the page shows, but it makes the string building look stranger than it is and slows down review. I want these methods written plainly, with exactly the same HTML produced for every panel.

Each panel method walks the data table row by row and appends one table cell per row to an accumulator: alldbsy for the schedule panel, alldzgg for notices, allxwxx for news. Before each append, the code copies the accumulator into a local `object objecta`. It then assigns `"" + objecta + "<td class='mainTd'>..."` back to the accumulator. The mail panel method sets a local alldzyj to "" and returns it, with a comment saying it produces no rows and no padding.

The indirection does nothing useful. Concatenating `""` with an object that holds a string gives the same text as using the string directly. If the accumulator were ever null, both forms treat it as empty, because string concatenation in C# turns null operands into empty strings. So `alldbsy + "<td ..."` produces exactly what the current expression produces. The boxed copy and the leading empty string are noise that makes a reader wonder whether some conversion is meant to happen.

I could go further and switch the loops to a StringBuilder, or pull the three near-identical row builders into one helper. The panels differ in their target pages, their date handling and the click-count suffix on news. The loops also carry stop rules tied to maxrowcount, and the comments say those leave room for a "more" row. Folding the three together would touch that logic, and I want this to be a change nobody has to re-verify behaviourally. So I will only collapse the accumulator expression and return "" directly from the mail method. Everything else in each line stays as it is: the HttpUtility.UrlEncode on the ID, the HtmlEncode on the title and the click count, the `target="_blank"` attribute, the date text in brackets, and the trailing `</tr>` line. The comments about encoding and stop rules stay too, because they still describe the code. For the mail method, its comment explaining why it returns nothing remains accurate once the local is gone.

The edge cases to watch are ones I want to leave untouched. These include an empty data table, where no rows are appended, and a table larger than maxrowcount, where the stop rule ends the loop early. They also include null or odd characters in BT or the click count, which still go through HtmlEncode. The row number ileaverownum is still concatenated as before. The rq and tmprq date strings are computed in the same branches above the append, so their content does not change.

The same kind of tidying is happening in neighbouring code. Examples are redundant result variables in the stylesheet link builders, a duplicated RequestPath assignment in the error log, and unneeded casts in the cipher helper. That work is separate from this file. Other panel methods here may use the same objecta pattern outside the hunks I am editing, and they still need a look so the file ends up consistent.

A test should pin down that each panel method returns byte-for-byte the same HTML as before for a fixed data table. The table should include a title and an ID with characters that need encoding, a row count above maxrowcount, and an empty table. It should also check that the mail panel still returns an empty string.